In a PDF literal string, a backslash at the end of a line should drop only that single line break (CR, LF or CR LF). Today the parser also eats any spaces, tabs and extra blank lines that follow, so string contents come out altered.

When the escape branch in the string reader meets a backslash followed by CR or LF, it calls SkipWhitespace(source). That is more than line joining needs. It swallows indentation on the next line and any further line breaks, so text like a backslash, CR LF, then two spaces and "b" loses the spaces. Only the one end-of-line marker should go.

Instead of the general whitespace skip, I consume exactly one character, which is probably the CR or LF the branch detected. If it was CR (13) and the source is not at its end and the next character is LF (10), I consume that too, so CR LF counts as one break. A lone LF, or a CR followed by anything else, consumes just that character. The end check keeps the peek from running past the input. I also fix the comment to say "line break" rather than "whitespace". Tests should pin down that leading spaces after the break survive, that a second blank line survives, and that CR LF, lone CR, lone LF, and a backslash-CR at the end of input all behave.